Several position tweens treat depth wrongly. The curved-move action, which bends on the left or right, and the jump-style action both land objects at the full z offset from the first frame instead of moving there over time. The sequence action also gets the wrong start fraction when evaluating its last child at the very end. Tweened objects should move smoothly along z and sequences should finish correctly.

In the flection action's Update, x and y are scaled by the progress f through Mathf.Pow and Mathf.Sqrt. In both the _leftFlection branch and the other branch, though, the z term is just _startValue.z + _delta.z, so depth snaps to the end value at once. The jump-like action at the end of the file has the same flaw: x uses _delta.x * f and y uses y2, but z adds _delta.z unscaled. The fix is to multiply _delta.z by f in all three places. I keep z linear rather than giving it one of the curved easings, because depth has no role in the arc. At f = 0 the object now stays at the start, and at f = 1 it reaches the full delta as before.

The sequence has a precedence bug in the branch that handles f reaching the end. _duration - _actions[i].Duration / _duration divides only the child's duration, so pLow is roughly _duration and not a fraction. I will add parentheses so pLow becomes (_duration - lastDuration) / _duration, a value in the 0..1 range. pHigh stays at 1. Tests should check that z at f = 0 and f = 0.5 equals start and start plus half the delta. They should also check that a two-action sequence evaluated at f = 1 drives its last child to completion.